In Screening Group Filter Templates, if you add a template, close it, and then add a second one, the master filter combo may not show "no master filter" as selected. Saving without picking a master filter should store the template with no master filter key.

The method that fills comboBoxMasterFilters puts NullFilterRow, whose key is -1, at index 0. It then binds the list through masterFiltersBindingSource and sets DropDownList style. The old comment relied on ClearControls selecting -1. That probably only takes effect if ClearControls runs after binding. On a second Add, the binding is redone and the selection can end up somewhere else. Then saving writes a master filter key when the user never chose one.

I'll set SelectedIndex to 0 right after the DataSource and style are assigned. That way the placeholder is selected whenever the list is rebound, no matter when ClearControls runs. I'll also update the comment to match.

A test should drive this through the UI: Add, Close, Add again, enter a name, pick a field, and Save. It should then assert that MM_MASTER_FILTER_KEY is null on the stored template. The test harness hides the top window instead of closing it when a step fails, so that a throwing close doesn't hang the run.